In the GarmeriaCamera copy routine, the cast target is held in a local called tempObject. The name says nothing about what the variable is, so the copying code is harder to read than it should be. Give it a name that says it is a camera, and keep behaviour exactly the same.

The copy method returns with no error when newObject is null or is not a GarmeriaCamera. Otherwise it casts newObject with as, copies CameraType and Enabled, and hands off to ObjectUtils.CopyStateImages. The cast result sits in a local named tempObject. That name suggests a short-lived scratch value, but the variable is the real target the caller passed in, and every assignment writes through it. Renaming it to camera makes the three uses read naturally.

The rename is local to this method, so no other code needs to change. The guard clause, the order of the copies, and the catch block all stay as they are. I could also have collapsed the is-check and the as-cast into one pattern match, but that changes the code's shape, and this is meant to be a pure rename. Existing tests of the copy, if any, should still pass unchanged, which is the check that nothing moved.